When the app launches, the splash screen builds the model container and then goes straight into the CP firmware and RF module checks and on to the dashboard. Nothing at start sends a transmitter to the compliance screen when the compliance command file is on the card. Nothing sends an untested unit to the factory test either. Production and compliance work needs the app to open these screens by itself at boot, without anyone starting them by hand. After the factory test's Continue, the usual startup path should carry on to the dashboard.

Today, once the comms service is connected, the splash activity calls Globals.BuildCmContainer. It then checks Globals.CpUpdater.CpIsUpToDate and starts CpUpdateActivity if the firmware is stale, setting _updateStarted so that OnResume knows to pick up where it left off. Otherwise it runs the RF check and loads the model. There is no branch for compliance or factory test, so those screens are only ever reached from elsewhere.

I want two new branches before the firmware check. The compliance screen wins when Globals.ComplianceActivityType is set and spmcommand/compliance0.cmd exists under external storage. I start that screen and Finish, because compliance mode replaces normal operation rather than returning to it. The boot receiver stays out in that case, so the splash screen is the only path there. The factory test runs when Globals.FactoryTestActivityType is set and the CP's LogRequest/LrPeriod field is not 1, since the test's Continue marks it done by writing that field. For that case I reuse the _updateStarted mechanism instead of finishing. The OnResume comment needs to mention the factory test as a return source too. Then, after Continue, the splash resumes and proceeds through the usual chain to the dashboard. Both activity types are nullable globals, so apps that don't register them keep the old flow.

Tests should pin down two things. With the untested-hardware flag set, the first screen is FactoryTestActivity, and clicking Continue leads to DashboardActivity starting after the factory test finishes. With an empty compliance0.cmd on the card, the IX20 starts on IX20ComplianceActivity. I still need to check how OnResume decides its next step after _updateStarted. If it re-runs this same chain, the CP field has to be written by the time Continue returns, or the factory test would loop.